In the replayed reception scene, the guide cutscene and Jeremy's monologue cutscene do not work. The Sc014 cutscene code casts the active scene config to the Sc001 config type, but in this scene the active config is the Sc014 one. As a result, playing CUTSCENE_001_003 or CUTSCENE_001_011 fails instead of showing the guide's line and the monologue. Both cutscenes should play normally in the replayed reception and record their achievements (2 and 20). The guider should be available through this scene's own configuration.

Today almost every accessor in Sc014CutScenes casts MainSceneHandler.Instance.SceneConfig to Sc014SceneConfig. The exception is the Guider property, which casts to Sc001SceneConfig. A comment on it even says this is intentional. GetCutscene001_003 and GetCutscene001_011 do the same thing and cast their local sceneConfig to Sc001SceneConfig. When this scene runs, the active config is a Sc014SceneConfig, so these casts probably throw an invalid cast. The two cutscenes then never get built.

I see two possible fixes. I could keep the Sc001 casts and add some way to reach the other scene's config, but that config isn't loaded here. It is simpler to give Sc014SceneConfig its own Guider field of type Sc001GuiderBehaviour and cast to Sc014SceneConfig everywhere, like the other members already do. The cutscene bodies can stay as they are, because they only use sceneConfig as a target for achievements and the guider as an actor. I'll drop the misleading comment. The scene asset also needs the Guider reference wired up, which I still need to check.

Other behaviours have related trouble. Sc001ReceptionistBehaviour, Sc004FlorenceBehaviour and Sc008OldManBehaviour call onFinish when "_event_data_text_next_" arrives, but they stay registered, so a later next-text event fires the callback again. Each should remove itself with RemoveEventHandler before finishing. BabelsPersistent's AddAndWait should register for "item_give" only when Add actually adds a new item. Otherwise it should finish right away rather than leave a handler waiting. Once the replayed cutscenes run, these stale handlers would probably misfire.

The test should set config.Guider in the reception setup. It should then play CUTSCENE_001_003 and check three things: the page shows "01_REC_052", achievement 2 is done, and pressing Next empties the page. After that it should play CUTSCENE_001_011, read the intro monologue, and check that achievement 20 is done.